Several files in the BrabeDor code carry explicit casts that the compiler does not need. Examples are casting null to System.Type, casting this to object, and casting forms to IWin32Window. They make the code harder to read and hide where real conversions happen. The noise should go and behaviour should stay exactly the same.

In this file the constructor passes `(System.Type) null` as the last argument of `CreateFileBasedResourceManager`. `Dispose()` passes `(object) this` to `System.GC.SuppressFinalize`. Neither cast picks an overload or changes a value, so both can go. The same thing shows up elsewhere: `(System.IDisposable)components` in two release paths, `(void*)` on arguments to `memmove_s`, `memcpy`, `@delete` and `AddRenderCallback`, `(IWin32Window)` and `(Form)` around `ShowDialog` calls, and a `(ulong)` on the result of `nyv`. I intend to remove only casts that are plainly identity or implicit conversions.

The risky cases are numeric. In the HDR colour setters I drop the inner `(float)` on the `GetRgba*` values but keep `(double) num1` and the outer `(float)`. Dropping the inner cast is probably value-preserving, but I still need to check the return types of those getters. I also need to check that `TripleEpsilon` is already a double, or converts implicitly without loss. Overload resolution for `CreateFileBasedResourceManager` with a bare null still needs a look. A build with no new warnings, plus the existing behaviour tests, should confirm nothing shifted.